The theme data access code runs its SQL through a separate design-query helper. That helper binds values to @p0, @p1 and so on purely by argument position, while the rest of the shop's data access uses the common SQL helper, where each value is passed together with its parameter name. Having two helpers with different conventions is confusing, and a reordered argument silently binds the wrong value. The theme operations should use the shop's common helper with explicitly named parameters, and behave exactly as they do today. That covers listing, status changes, category assignment and sort order, and saving.

Right now every query in this class goes through DALDesignQuery: Execute for the inserts and updates, Scalar for the savetheme call, and Each plus Attributes in the private Themes helper that builds the Themes element. Values are passed as a bare params list, so the helper must be mapping the first value to @p0, the second to @p1, and so on. The SQL text already names its parameters. Only the binding is implicit. The sibling data access classes for layouts, images and the theme navigation are moving to ShopSql with name/value pairs, so this class has to move along with them. Otherwise DALDesignQuery stays alive for this one file.

The conversion is mechanical. I switch each call to its ShopSql counterpart and put the parameter name in front of each value: "@p0", value, "@p1", value. The SQL strings do not change. Neither do the zero-row checks on Exec that throw ArgumentException, the cast of the Scalar result to string in Save, or the id.Replace("-", "") in UpdateThemeStatus. ShopSql.Attributes takes the same element, reader and Names arguments, so the row mapping in Themes stays as it is, including the IsDBNull(11) fallback to an empty Theme element.

For Themes itself I have a choice. I could keep callers passing positional values and have Themes synthesize "@p" + index names before calling ShopSql.Each. That would hide the naming again, though, in the one place where the where-clause text and its values are written side by side. I'd rather keep Themes' params object[] signature and just forward whatever it gets. GetAvailableThemesXML and GetThemesByStatus then pass the pairs explicitly, the same way the other converted files do. The cost is some verbosity in Save, which has nine parameters, but each value now sits next to the name it binds to.

Several queries use the same parameter twice. The category insert uses @p1 in both the select list and the where clause. The available-themes filter uses @p0 and @p1 twice each. The status filter repeats @p1 and @p2. With named binding, one pair serves every occurrence, which is what the SQL intends, and I must not pass the value twice. Null handling has to stay as it is: themeID ?? "" keeps the "'' or '*' means any" branch working, and non-numeric ids still fall back to -1. The insert catches SqlException with number 2627 to treat a duplicate as already present. Whether ShopSql surfaces that same exception type and number still needs a look, because otherwise a duplicate category assignment would start to throw.

Beyond this file, the layouts, images and theme-navigation classes get the same treatment. Once no caller of DALDesignQuery remains, it can probably be deleted, but I'll search the whole project before removing it. Any other callers of Themes-style helpers that forward params arrays need the same pair form. An odd count, or a value passed without its name, would otherwise misbind, or fail depending on how ShopSql validates its pairs.

Tests should pin the behaviour down against a real database. GetAvailableThemesXML with a non-numeric id and a null or "*" themeID returns all published themes, and a specific themeID returns only that theme. GetThemesByStatus with zeros ignores the client-type and sub-type filters. Adding a theme to a category gives it the next sortorder, and adding it twice does not throw. Updating the sort order or the status for a missing pairing or an unknown id raises ArgumentException with the existing messages. Save returns the id and the "Static/Themes/<id>/" path.